Some trade requests, including this entrust call and function 362638, reach the server with the wrong values in their fields: header values are packed but the matching header fields are never declared. Each request should carry its header fields and values aligned, as the other trade calls are meant to do.

In this PackerHandler the business fields, CLIENT_ID through ERRORWARN, are declared first. RequestPacker then adds the request header values, and only then come the business values starting with OpEntrustWay. HeaderPacker is never called, so the header fields are never declared. Values fill declared fields strictly in order, so the header values probably land in CLIENT_ID and the fields after it, and every business value shifts along. The existing comment says the other methods call HeaderPacker first. The handler for 362638 and at least one other handler skip that step too, so I am adding the call to each of them and not only here.

I could make RequestPacker declare the header fields itself. But it runs after the business field declarations, so the header fields would sit behind the business fields while their values go in front of them. Calling HeaderPacker at the very start keeps the declaration order the same as the value order. I also rewrite the comment so it states that order instead of pointing at the other methods. A test should record the sequence of fields and values the packer receives. It should check that the count of declared fields equals the count of values and that the header fields come first.